Enemy gas clouds do nothing to the player. The spore balls' acid, blind and poison clouds, and the plain gas cloud, appear but never blind, poison, corrode or burn anyone standing in them, so those enemies are harmless. The linear shockwave is also missing from the table that lists which attack phases each enemy spell carries. A cloud should hurt the players it touches in the way its kind calls for, and each acid, blind or poison cloud should still be made as the right kind.

In this file a table maps each enemy spell type to the names of its attack-phase fields, and GetSpellInstance adds collider layers to some of those phases after it creates a spell. The arbitrary circular explosion gets Players and DynamicEnvironment this way. _EnemySpells_GasCloud has no table entry and no branch, so its xAttackPhasePlayer has no layers. Its casters set only its size, its collider's layer and its parameters, so OnAttackHit never fires on a player. I'll give the gas cloud its entry with "xAttackPhasePlayer" and add the Players layer in GetSpellInstance, next to the explosion case. Doing it once here is better than asking each caster to add the layer. I'm adding _EnemySpells_LinearShockwave to the table too, with both its player and environment phases.

The other half is the enum. The acid, blind and poison members become aliases of the _EnemySkill_GasCloud_* values, which are the kinds the cloud tells apart when it hits. _EnemySpells_GenericBullet is pinned to _EnemySpells_GasCloud + 4 so the later members keep their numbers. Because of the aliases, the three old labels in the big switch would now share values with the _EnemySkill_GasCloud_* labels. Those are probably already in the same switch, and C# rejects duplicate case values, so I'm taking the three out. The aliased values still reach the gas-cloud branch through the skill labels, but I still need to check that those labels really sit in that group.

A test should spawn a cloud of each kind on a player and assert the matching debuff, with no fatal error. It should also check that the plain cloud still does nothing harmful beyond its set kind, and that GenericBullet keeps its number.